The check that a second measurement can be added from the "New measurement" placeholder column runs as its own test, on a fresh grid with no rows entered. It should run on a grid that already holds measured rows and a rejected duplicate Time, where users actually hit it.

Today SecondMeasurementColumnFromTheNewMeasurementHeader builds its own Session with ABSRunMode set to Fitting and a single experiment E1. It opens the measurements page, picks Temperature and then Pressure from the "New measurement" header, and asserts that MeasurementSet becomes "[p, t]" and that Measurements("p").Measurement is "Pressure". The test just before it already works on the same grid. It fills rows, edits the last row's Time to "1", and checks the "Time value should be unique" message and an Npts of 2. That earlier test probably selects Temperature already, which would make the separate test's setup redundant. More to the point, the separate test never shows that the placeholder column survives row edits and rejected input.

I plan to drop the separate test and continue the earlier one in the same Using block. After the duplicate-Time check, it picks Pressure from the placeholder and keeps the existing MeasurementSet and Pressure assertions. A comment will note that the placeholder column stays last and offers the next measurement. I still need to confirm that the earlier test selects Temperature first, because the expected "[p, t]" depends on it. I also need to check that nothing else refers to the removed test name.